The RTF decoder has several independent bugs. Hex-escaped characters such as \'e9 come out wrong. Row border widths for the left, bottom and right sides all end up in the top value. A second style table still resolves against entries from the first one. PNG pictures stay tied to the picture's source stream. A font whose charset maps to a code page the runtime does not support throws an exception and aborts parsing. Text, tables, styles and images should decode correctly, and an unsupported charset should not break the import. The sibling decoders have the same defects and need the same fixes.

I start with hex escapes. The loop counts nibbles down in x and builds the value in xNibble. It then calls ecParseChar when --x != 0, which fires after the first nibble, when only half the value exists. It skips the call after the second nibble, when the value is complete. The condition has to be == 0 so the character is emitted once, with both nibbles in place. In the style-table branch, m_styleEntries is replaced with a new ArrayList but m_styleMap is kept. Any lookup through the map can then resolve to an id from an earlier table. Clearing the map in the same place keeps the two in step.

The row border switch is a copy-paste error. The Left, Bottom and Right cases all assign m_Row.BorderWidth.Top, so those sides never get a width and Top is overwritten with whichever side came last. Each case should write its own property.

For PNG, Image.FromStream is called on pict.m_stream directly. GDI+ expects that stream to stay open for the life of the image, so the image breaks once the picture stream is disposed. Other picture types in the same switch already go through CreateStreamFromStream, and I want PNG to use it too rather than add a new path. That helper saves into a fresh MemoryStream and returns it with the position left at the end. A caller reading it straight away would get nothing, so the helper should rewind the stream before returning it. The rewind also applies to every existing caller, which I think is the right behaviour for all of them.

For the double-byte check, GetCodePageFromCharSet can yield a code page that Encoding.GetEncoding rejects with ArgumentException. I catch that exception and fall back to 1252. That is single-byte, so the method returns false and the text is treated as single-byte instead of aborting. I considered letting the exception propagate, but one odd font entry should not kill the whole document. The same five defects appear in the sibling decoders and need matching edits.

Tests should check that \'41 yields exactly one 'A', and that distinct left, bottom and right border widths land on their own sides. Two consecutive style tables should not leak mappings from the first. A PNG image should still work after the picture stream is disposed. A font with an unsupported charset should parse without throwing.